Callers that want the accounting document print rows without the grouped-header option, or the product profit list with no date limits, have to pass explicit nulls for those arguments. They should get simple overloads for these cases, and the file should drop its unused Telegram.Bot.Types import.

ClassFillMyForm is partial in Report.SQLReport.Classess. Going by the calls I am about to write, it already has a two-argument FillPrintDocument (a document number plus a grouped-header option) and a two-date FillBenefitProduct. Both hand their arguments to a stored procedure. Callers that want no grouping or no date window must currently spell out the nulls. I will add two overloads in a second partial block of the class in this file: FillPrintDocument(_documentnumber) forwards null as the second argument, and FillBenefitProduct() forwards null for both dates. This keeps the procedure logic in one place and does not add optional parameters, which would change the existing signatures. I still need to check that these null calls cannot bind ambiguously to some other overload.

The Telegram.Bot.Types import is unused, so I will remove it. I should also check that removing it does not hide a name clash. A test should confirm that each overload returns the same rows as calling the full version with explicit nulls.